Digging and filling with the player tool misbehaves in three ways. The smoothed-fill check reads the wrong voxel, so fill and dig decisions don't match the voxels that actually get edited. If the override material is missing from the biome, the fallback byte is used but the error and later logic still refer to the override material. Digging a voxel whose material can't be resolved throws on a null lookup. All three should work correctly.

In the smoothing pass, `matIndex` comes from `matrix.cube.GetPos(x, y, z)` using world coordinates with no offset. DoVoxOperation indexes the same cube with the vx, vy, vz offsets subtracted, as the `mat[vecCoord.x - vx, ...]` write further down also does. So the threshold checks against `smoothMatrixOut.array[matIndex]` (0.65 for fill, 0.35 for dig) look at a shifted voxel, and results differ whenever the cube's origin isn't at world zero. I'll compute the index as `GetPos(x - vx, y - vy, z - vz)` rather than trying to shift the cube's stored offset, since the rest of the code already works in that offset space. A test should dig and fill at a non-zero cube origin and check that the voxel changed is the one the threshold read.

When `fillVal >= Data.maxByte` after the override lookup, the code falls back to `playerFillMaterial` but leaves `overrideFillMaterial` as it was. The later `Debug.LogError` and anything else that reads it then names the wrong material, so I'll set it to the fallback at that point. In the dig loop, `type` from `GetMaterialForByte` can be null, yet `type.oreTypeUniqueId` is read without a check. Putting `type != null` first in the condition skips the quest callback for unknown materials while still clearing the voxel and its cracks. A test should cover digging a byte with no material mapping and expect no exception.